The sales-plan dealer maintenance form (UI_SAL_PLAN_0080) no longer builds against the current SOLRIFEN UI controls library. Its designer code sets edit and validation modes using names the library has dropped, such as ControlEditMode.AddAndEdit and ValidType.Date. The library now uses a single, consistent vocabulary for these settings, and the form needs to move to it. Nothing visible to users should change: the dealer code, short and long names, organisation, stop flag and the two date fields should stay editable or disabled exactly as they are today.

Every data-bound control in this form's InitializeComponent sets two library enums. The text boxes (txtDealer, txtDealerSName, txtDealerLName), the organisation lookup qsOrganName, the stop checkbox cbStop and the two date pickers dtStop and dtCreate all use ControlEditMode.AddAndEdit. The two date pickers also set validType to ValidType.Date. Everything else in these blocks stays as it is: DataType.String, DisplayOnly = false, and Enabled = false on both date pickers.

The form has to change because SOLRIFEN.UI.UserControls is moving to a smaller, uniform set of enum members. The forms being updated alongside this one show the pattern. Editable, Modify and AddAndEdit-style values become AnyEdit. ReadOnly and BrowseOnly become NoEdit. AddOnly becomes NewEdit. ValidType.Date becomes ValidType.DateTimeValidate, and ValidType.Decimal becomes ValidType.NumberValidate. This form still uses the old spellings, so it probably fails to compile once the old members are gone. Designer files like this are regenerated from property values, which makes a direct rename of the assignments the right fix.

AddAndEdit means the control can be edited both when adding a record and when editing one. That is the "any edit" case, not the add-only case, so every AddAndEdit here becomes AnyEdit, not NewEdit. I could keep the old names alive with obsolete aliases in the enum instead, but the rest of the migration replaces call sites directly. Doing the same here keeps the designer serialisation consistent and avoids two names for one value. Editing through the Visual Studio designer would also work, but changing the assignments by hand is smaller and easier to check. For the date pickers, DateTimeValidate is the equivalent of the old Date validation, matching what the other forms use.

Before settling on this, I want to confirm in the library that AnyEdit behaves exactly as AddAndEdit did. In particular, the control should still be locked in pure browse or query mode and only open in add and edit states. If AnyEdit also unlocked controls while browsing, these dealer fields would become editable in a view where they should not be. That would be a behaviour change the form should not pick up silently. The same goes for DateTimeValidate: it should accept the same date values as the old Date rule, and it should not start requiring a time part, since both pickers use DateTimePickerFormat.Long.

The date pickers need a little extra care. dtStop and dtCreate are Enabled = false in the designer, and that stays untouched, so changing their edit mode should not make them interactive. Whether the form's code-behind enables dtStop when cbStop is ticked still needs a look. If it does, that logic should keep working with the renamed mode. I also need to search the form's non-designer code for any comparisons against ControlEditMode or ValidType members, because those would break the same way and must use the new names too.

For verification, the project should compile with no references left to AddAndEdit or ValidType.Date. I would then run the form through browse, add and edit states. The three dealer text boxes, qsOrganName and cbStop should unlock in add and edit and stay locked in browse, exactly as before. dtStop and dtCreate should still validate dates and show the same format. If the shared library has tests for the mode-to-state mapping, AnyEdit's handling of the browse state is the case worth pinning down.